When I edit an existing free function replacement rule and change only its namespace or its minimum argument count, the form skips the duplicate check. That lets me turn one rule into an exact copy of another rule with the same name, namespace and minimum argument count. The form should refuse such an edit, as it already does when the name changes or when the rule is new.

In frmCPlusFreeFunctionReplacement, the loop that looks for duplicates in existingReplacements only runs when isNewReplacement is true or when the trimmed function name differs from originalFunctionName. The name-only guard is there so an edited rule is not flagged against its own entry. The problem is that a rule's identity also includes its namespace and its minimum argument count. An edit that keeps the name but changes either of those skips the loop completely, and the result can collide with another rule. I'll also capture the rule's FunctionNamespace and MinNumberArgs in the edit constructor. The loop then runs whenever any of the three values differs from its original. Comparing against the originals keeps the self-match protection. Skipping the edited row by reference is an alternative, but it would change how the loop body matches rows, so I'll leave it alone. Like the name, the namespace is trimmed before it is compared. The argument count is compared using the parsed value c.

frmFreeFunctionReplacement has the same guard and needs the same fix, using MinimumArguments. Its comment also wrongly claims the name box is disabled in edit mode, so that should be corrected. A test should set up two rules that differ only in minimum arguments. It then edits the second rule's minimum to match the first, clicks OK, and expects Replacement to be null.